Three VehicStock test classes (the VA agenda tests, the VA card tests and one more VA test class) each carry their own nearly identical code to open the dealer VA dispo agenda the way the main window does, and often to list its vehicles as well. The copies have already drifted, so a fix or a change to how the agenda is opened has to be made in several places. The tests should open and list the agenda through one shared helper.

Today every test class repeats the same steps. It takes the AgendaIdentity for AgendaVehicStock.VehicStockDispoVaDlr from SelfInfo.Agendy, sets MainFormInstance to the VaMainForm, creates the form type with Activator, casts identity.Instance to DispatcherVaMainForm and shows it. VaAgendaTests then pumps Application.DoEvents. VaCardTests and the other class instead press buAktualizovat and assert that no dialog appears. The copies differ slightly: only one calls DoEvents, and one clicks through its own click helper rather than Field<BarButtonItem>. The shared static Va class already holds Field and WithDialogs, so it is the natural place for the opening logic.

I plan two helpers on Va. OpenVaAgenda does the creation, calls Show and then DoEvents, and returns the form. OpenListedVaAgenda builds on it, clicks buAktualizovat and asserts that no dialog was shown. This means the card tests and the auftrag-focusing helper now also pump DoEvents before the refresh. That should be harmless but is worth checking. I am keeping two helpers, not one with a flag, because the VaAgendaTests cases check the lists as they appear when the agenda opens, without pressing refresh. Va needs usings for DevExpress.XtraBars, Plg_VehicStock, Plg_VehicStock.DispatcherVa and Xunit. The existing tests are enough to confirm the behaviour is unchanged, since each of them still drives its own assertions.